This presentation view model file no longer builds cleanly. `ICanvas` is now defined both as the drawing-side canvas and as the graphics-side canvas, so the bare name is ambiguous here, and `IMediaContext` probably is too. The file also still imports several view-model namespaces it does not need. It should compile again and keep meaning the same types as before, without behaviour changes.

The file already pins some names with aliases, such as `ICanvasList` and `Canvas` to `OblaRo.Drawing`, because more than one imported namespace offers them. A drawing-side `ICanvas` (an `IDrawingContainer` with panes and a timeline) now sits beside `OblaRo.Graphics.ICanvas` (an `IDrawing` with `ShowMedia`). That makes a bare `ICanvas` ambiguous. This view model works with the graphics canvas, as the sibling presentation files do, so I alias `ICanvas` to `OblaRo.Graphics.ICanvas`. I do the same for `IMediaContext`, pinned to `OblaRo.Services`. I still need to confirm which other imported namespace also offers that name. Aliasing beats fully qualifying every use, because it follows the existing pattern and keeps the member code unchanged.

I'm also dropping imports this file doesn't use: `ViewModels.Drawing`, `Drawing.Canvases`, `MediaBar`, `MediaRecords`, `Tables.Rows` and `Toolbars`. Some of them may be where the ambiguous names come from. The check is that the project builds and every `ICanvas` use still binds to the graphics interface. Behaviour should stay the same.